Several tests in the game test class put a patient partway through treatment, and each one builds that treatment path by hand. TreatmentStepUnlocksTheNext picks the nose or bone steps from the character number and adds the extra bandage action for character 3. The tissue and scanner tests build their own shorter versions and skip that special case. If the path changes, these copies can drift apart and tests can quietly run the wrong sequence. Every test that advances a patient should use one shared definition of the path, and the tests' behaviour should stay as it is.

Right now TreatmentStepUnlocksTheNext selects the character and joins Steps with NoseSteps for characters 1 and 2, or with BoneSteps for the rest. For character 3 it also puts "drag Bandage3 Bruise3" in front of the third step. It then plays step - 1 steps before checking that the next object is not touchable, plays the next one and checks the log. TissueSniffsOnceAtSeventyAndOnceAtThirtyPercent, ScannerLoopsWhileHeld and ViewportFollowsTheScannerWindowAndTurnsOff each repeat Select plus a Concat(...).Take(n) loop, with the nose or bone list chosen by hand. That is where drift comes from: nothing ties these copies to the one that knows about character 3's bandage.

I'll add a private helper, Treat(character, steps). It selects the patient, builds the full path with the same branching and the Bandage3 prepend, plays the first `steps` entries and returns the whole path. Returning the path matters because TreatmentStepUnlocksTheNext has to play path[step - 1] itself, between its two Touchable assertions. A static table holding each character's path was another option. But the path only means something together with selecting the character, and a helper that does both keeps each call site to one line.

The edge cases are about keeping behaviour the same. Take(steps) with step - 1 equal to zero has to play nothing, and the old loop also played nothing then. The character 3 prepend changes only path[2], and only in the fresh array from ToArray, so the shared Steps array is never changed across tests. The tissue test uses character 1, which still gets NoseSteps. The scanner and viewport tests use character 0, which still gets BoneSteps, so their sequences stay the same. ViewportFollowsTheScannerWindowAndTurnsOff then plays BoneSteps[0] directly. After four shared Steps that is still the next entry, assuming Steps has four elements, which I should confirm. The test can keep that call or could use the returned path instead.

No production code changes. The existing tests are the check: every InlineData case of TreatmentStepUnlocksTheNext and the three facts should pass unchanged. That shows the helper plays the same sequences the hand-written loops did, including character 3's bandage step.